Two drawing routines for steel doors pull the door's construction into a local variable and never use it. The companion drafting code also carries casts that serve no purpose. This dead code adds build noise and confuses readers. I want it cleaned out with no change to the drawn output.

In both steel door drawing methods, the data is cast to SteelDoor, and then door.Construction is cast to SteelDoorConstruction and stored in contructionType (the misspelling is in the code). Nothing after that reads the variable. Only Paneling is used, through steelDoorPaneling, along with the UCS move and the later commands. The unused local probably raises a compiler warning. It also implies the construction type affects the drawing, which it does not. The simplest fix is to delete the line in both places rather than rename it or start using it.

The Construction access on a null door would have thrown before the Paneling access. Since door.Paneling is dereferenced right afterwards anyway, removing it does not change behaviour. The sibling drafting classes drop their redundant DxfLayer and DxfLineType casts on the indexer results for the same reason. A test should check that the generated command list for a given door is unchanged.